Across many UI scripts, new objects are created with Instantiate(...) and then cast with "as GameObject". The cast is redundant noise, and it can hide a wrong prefab type as a silent null. The instantiation calls should read cleanly and be typed by the compiler, with no change in behaviour.

In TopQianShouObj, both head objects and the star items come from Instantiate(prefab_head) or Instantiate(prefab_star) followed by "as GameObject". The same pattern appears in UISongDan, UISeeOther, UIFriend, TopObj and many other scripts. These variables are assigned to GameObject locals and fields, but the generic Instantiate<T> overload takes its type from the prefab argument, not the assignment target, so it returns GameObject directly only when the prefab field is GameObject, and then the cast adds nothing. If a prefab field were ever typed as a plain Object, the overload would return Object and the build would fail. That failure is better than an "as" cast that yields null and leads to a NullReferenceException later. I still need to check that each prefab field is declared as GameObject, because that is what makes the generic overload apply.

I keep the GameObject.Instantiate versus bare Instantiate split as it is and change only the cast. Parenting, scale, position and naming stay the same. There is no logic to test. A clean compile across every touched script, plus a quick look at the screens that spawn heads and lists, is enough.